In the product split dialog, typing something non-numeric such as "x" into either conversion-ratio box and pressing OK crashes instead of warning. It should show the same "请输入商品拆分比例！" message given for empty or zero ratios, and tests should cover it.

The OK validation checks each ratio box only when its checkbox (chk_设置上级商品 or chk_设置下级商品) is ticked. It rejects blank text, then calls Convert.ToDecimal and rejects values <= 0. Convert.ToDecimal throws on text like "x", so the user gets an exception rather than the message. I'll replace the conversion with decimal.TryParse and treat a failed parse like a non-positive value, so all three cases share one message and focus jump. A try/catch around the block would work too, but it's heavier, and the discount form is getting the same TryParse treatment, so that keeps the code consistent.

The existing test already covers "0" for the upper ratio. I'll add "x" for the upper box, and "x" for the lower box after ticking chk_设置下级商品, and assert the ratio message each time. The lower-box case runs before cb_选择下级商品 is set. That means the ratio check has to fire before the same-product check ("上级品名和下级品名不能选择同一个商品！").